In ActivateMode, the locals are named `type` and `gameObject`. Neither name says what the value means, and `gameObject` reads like Unity's inherited property. Rename them so the method reads clearly to maintainers. Camera switching behaviour must stay exactly the same.

ActivateMode starts a local `type` from the requested mode and replaces it with `activeMode.type` when a mode is already active. It then passes that value to `OnModeActivated`, so the value is really the mode being replaced. On first activation it is the requested mode itself. The local `gameObject` holds whatever the outgoing mode was following. It is captured before `OnModeDeactivated` and then handed to `Follow` on the new mode if it is set. These names say nothing about those roles, and `gameObject` probably shadows the component property, which invites misreading. I'll rename them `previousType` and `followedObject`, which match the existing comments. Everything else stays as it is: the early exit when the mode is already active, the order of capture and deactivation, and the null checks.

This is a pure rename inside the method, so nothing outside it needs to change. The same cleanup of meaningless local names is happening in sibling files. Existing behaviour tests should still pass: the new mode receives the replaced mode's type, and a followed object carries over across switches.